The queue field in PlayerController that holds objects waiting to be released is misspelled as "Quoe". It makes the code harder to read and search. Please rename it to the correct spelling, with no change to how objects are queued or processed.

PlayerController keeps a private System.Collections.Queue that Awake creates. A loop later checks its Count, dequeues a GameObject, clears its Rigidbody constraints and bumps its layer by 3. The field is named _objectQuoe, a typo for "queue". Anyone grepping for the queue, or reading the loop next to ObjectDetector and _holeBody, has to stop and work out what "Quoe" means. The fix is a plain rename to _objectQueue. The field's type, its construction in Awake, and the Count and Dequeue logic all stay as they are.

Because the field is private, the rename should stay inside this class. I still need to find every reference in the file, including any Enqueue call that feeds the queue, probably in a collision or detector callback. If one is missed, the class won't compile. I'm not changing the non-generic Queue or the cast here. No new test is needed beyond the project compiling and the queued-object loop behaving as before.